The fund received details view fails when a vessel's fund request has no received amount recorded yet. Today the screen expects every vessel to carry a received value. A missing value stops the list from loading, or leaves the totals and the received percentage blank. Vessels with nothing received should count as zero received. The totals should stay numeric, and the percentage should show 0 rather than failing when nothing has been requested.

At the moment the guard before building FundReceivedDetails reads FundReceived.Value on each row. A vessel with a null FundReceived therefore throws before anything is added, unless an earlier row already has a positive received value. Past that point there is a second problem. TotalPendingAmt is computed as FundAmount minus FundReceived, so a null received amount turns the pending amount into null. Because totalReceived is accumulated as FundAmount minus TotalPendingAmt, a single null row poisons the running total for the whole list. The percentage then divides totalReceived by totalRequested, and nothing protects against totalRequested being zero.

I'll change the guard to compare the nullable directly, so a null simply fails the "greater than zero" test instead of throwing. In the loop I'll treat a missing FundReceived as zero when computing TotalPendingAmt. That keeps the existing identity, FundAmount minus TotalPendingAmt equals received, and the total stays numeric. I'd rather coalesce there than skip the row, because skipping would drop that row's FundAmount from totalRequested and inflate the percentage. For the percentage I'll return 0 when totalRequested is zero. Tests should cover a mix of null and positive received values, an all-null list that still avoids the exception, and amounts whose requested total is zero.